The 3D scene screens show the wrong or outdated wording. While a STEP/3D body import runs, the progress dialog says the feature is "under preparation" instead of saying an import is running. A failed load gives a generic "file can't be read" error. The missing-file warning lists use old headings and column titles that don't match what the rest of the application now says. These texts should use the same current import, read-failure, library, file-name and path wording as the other import and file dialogs, so users see one consistent set of messages.

In this manager, three places build a processing dialog through ProgressNavigator.CreateProcessingDialog. Two of them take a caller-supplied msg and fall back to a default only when it is null or empty. The third, the path that checks next_scene_controller.Pcb3dBodyDraggerService, always uses the default. That default is LM.Message.Under_Preparation, which tells the user something is not ready yet rather than that an import is in progress. When that third path's result is false, it shows LM.Message.File_cant_read once the progress dialog has closed. Two MessageListDialog warnings also use older keys. One lists missing component 3D body files, with a heading from Load_failed and columns from LM.Type.Library_Type, LM.String.Component_with_library and LM.String.File_Name. The other lists missing PCB 3D body files, with a heading from _3D_Body_Not_Found_Message and columns from Added_Path and File_Name.

The problem is that these keys predate the current message set. Other parts of the application are moving to keys like Mes_RunningImport and Mes_ImportError. OpenSolidDataFileCommand, for example, is switching its progress text and its failure dialog to exactly those. If this manager keeps the old keys, the same import operation shows different wording depending on where it starts. I will use the same keys here: Mes_RunningImport for all three progress defaults, Mes_ImportError for the read failure, Mes_FailedReadData for the component list heading, and Mes_ExportStep_MissingPcb3dBodyStepFileNotice for the PCB body list heading. For the columns I will use Str_Library, Str_LibraryObjectName, Str_FileName and Str_Path. The library column moves from an LM.Type entry to an LM.String one, which is fine because it is only used as a header label.

I considered adding local strings or a new manager-specific key. I rejected that because the point is to share wording with the other import paths, and a separate key would drift again.

Everything else should stay as it is. Callers that pass their own msg still override the default, because the IsNullOrEmpty check does not change. Column order and widths stay 150/150/200 and 150/200, so the rows added from MissingComponent3dBodyFileRecords and MissingPcb3dBodyFileRecords still line up. The error dialog keeps its Error caption and still appears only after the progress dialog closes. None of the new messages are called with format arguments. If any of them contain placeholders in some language, they would print raw, so I need to check that in the resource tables. The PCB heading key's name mentions export, so I also need to confirm its text reads sensibly in this import context. Other files are switching from Quadcept_ to Renrano_ and from old keys at the same time, so the resource table probably has to carry every new key in every language.

A test should resolve each new key through Renrano_.Message and LM.GetResource and check that the result is non-empty in every supported language. It should confirm that the default progress text appears only when msg is null or empty. It should check that the two list dialogs have three and two columns respectively, with headers that match the row data. A search for the retired key names should also come back empty, so nothing still depends on them.